The "-reset" command-line argument is supposed to put user settings back to their defaults, but under Mono it does not reliably do so. Starting with "-reset" should restore saved settings such as energy units and the crosshair option to their defaults. The test should prove this against settings that were really saved to disk.

Today the test sets EnergyUnits to "GJ" and ShowCrossHair to false in memory, then calls Program.Main with "-reset" and checks the in-memory values. That never touches the saved file, so it cannot catch the Mono behaviour where Reset() only resets properties already loaded. It also cannot catch Mono writing a default-valued setting as empty, which reads back as "". I want the test to go through the real lifecycle. It should start the form, change the settings, and close it so its closing logic saves them. Then it should Reload() and assert that "GJ" and false really persisted.

After that it runs "-reset" and calls Reload() again, so the assertions check what is on disk, not a cached object. The other half lives in Program.Main: it has to read a setting before calling Reset(). Form closing has to reassign every property and Save(), so defaults are written as real values. The other test's cleanup probably needs to call Reset() too, so no state leaks between tests.